When I rebind this appearance's data to a new table (either by passing a DataTable, or a DataSet with a table index) and give it only a value column, a label column left over from an earlier binding is kept. It then points at a column the new table may not have, or it supplies the wrong labels. Binding with just a value column should start fresh, with no stale label column.

Both DataBind overloads set Data.DataSource and Data.ValueColumn and then call the parameterless DataBind. Neither touches Data.LabelColumn. The comments even say so: the DataTable overload keeps LabelColumn, and the DataSet overload follows it. Because the two-argument DataBind sets a new source, any LabelColumn from an earlier call refers to a column from another table. Clearing it inside the overloads is the direct fix. The other option would be a separate reset step, but callers would then have to remember it.

I set LabelColumn to null after ValueColumn and before the inner DataBind call, so that binding never sees the old name. I also update both comments. The DataSet overload still checks for a null dataSet first, so that path stays the same. A test should bind once with a LabelColumn set, rebind through each overload, and check that LabelColumn is null and that the binding succeeds against a table that lacks the old column.